Some run tests still read the rider's private state through reflection. The slide check, for one, only confirms that a private slide value is above zero after "swipe down". It would pass even if sliding no longer got the rider under anything. Tests should check what a player sees instead. In City Barrier's left lane, a rider who slides under the fence keeps running, and one who stays upright crashes. A few visible rules also have no test. The powerup buttons should be gone a few seconds into a run, so a click uses no super boost. The resurrection offer after the tutorial-start crash should not show the "save me" button.

Right now a static Rider<T> helper reaches into GamePlayer with BindingFlags.NonPublic to fetch "playerMovement". The test then asserts that m_PlayerSlide is above zero right after a swipe down. That ties the test to a private field name and to one internal counter. It does not show that the slide does its job. If a renamed field or a changed collider broke sliding, the test would either fail for the wrong reason or pass when it should not. I'll drop the helper and the System.Reflection import with it.

For the slide, I'll run a real obstacle twice. Each pass starts a fresh session on "City Barrier", swipes left into the fenced lane and uses RideTo to stop at 0.42 into the tile. One pass swipes down there and the other does nothing. After a second, currentPlayerState should be Running for the slide and Dead for the upright ride. The upright case matters: without it, a fence that no longer collides would make the slide pass for nothing. The timing is the fragile part. If the slide starts too early it may end before the fence, and too late the crash may already have happened. I'll check that 0.42 really lands on the fence and that Wait(1) is long enough for the state to settle.

I'll also add coverage for two hidden buttons. For the powerups, a returning session gets PlayerData.SuperBoost set to 1 and runs "City Coins" for eight seconds. Clicking Powerup1.PowerupButton should then answer "no active object", and GameData.SuperBoostQuantity should still be 1, which proves nothing was spent. For the resurrection offer, the existing tutorial-crash test should assert that "click ButtonSaveMe" also answers "no active object" before it clicks ButtonTutorial.

These assertions only mean something if the test host builds these buttons as real objects the menus show and hide. It probably needs ButtonSaveMe, ButtonTutorial and ButtonVideo placed under MenuResurrection's panel and tied to its gem, tutorial and video button fields. I'll look at the host setup to confirm this, and check that the powerup button sits under a holder that is switched off as the run moves on.